When the measurement unit is set to metres, the app still behaves as an Imperial setup and shows areas in square feet, while millimetres and centimetres switch to Metric. Metres should be treated as a metric setting too, with areas in square metres, so metric users get consistent results.

In the unit switch, the `Units.m` case sets `Measure.CurrentSystem` to `MeasureSystem.Imperial` and `DefaultAreaUnit` to `AreaUnit.SquareFeet`. It still uses `LengthUnit.Meter` with millimetre precision. A comment there states the intent: only mm and cm are meant to switch to Metric. The result is a mixed state where lengths are in metres but areas come out in square feet. Anything that branches on `CurrentSystem` probably treats a metre user as Imperial as well.

I'll make the metre case match its metric siblings: `MeasureSystem.Metric` and `AreaUnit.SquareMeter`. The length unit and precision stay as they are. I'll remove the outdated comment rather than reword it. Code that relied on metre meaning Imperial still needs a look. A test should call `MeasureHelper.SetMeasurementByUnit(Units.m)` and assert both `CurrentSystem` and `DefaultAreaUnit`.